Under Mono, when the advanced settings dialog (and the other modal settings dialogs) is dismissed with OK, the main window stays disabled and the app becomes unusable. Dismissing these dialogs should hand control back to the main window on every platform. It should also keep their state for the next opening.

The OK handler of AdvancedSettingsForm calls Me.Hide(). The comment says this is so the instance and its control state stay alive. The form is opened with ShowDialog. Under Mono, hiding a modal dialog does not re-enable its owner, so the main window stays locked. Calling Me.Close() on a dialog shown with ShowDialog only hides it, so the instance and its fields still survive. Close is the portable way to end the modal loop, and it keeps the reason the code used Hide in the first place. The same pattern exists in Sequencingform's cmdOK and in ResistorValuesform's OK and Cancel, so I change those too.

Closing has one side effect. The Shown handler now probably fires at every opening, not only the first. The summaries that say Shown runs only once become wrong, and I update them in AdvancedSettingsForm and Sequencingform. I want to confirm that reloading controls from the current box text at every opening is fine. That seems intended. A test should open the dialog, press OK, and check that the main form is enabled again. It should then reopen the dialog and check that the controls reflect the current settings. Because the tests share state across runs, the program test harness has to clear Messages, Steps and Failure at start.